The test attribute value mode enum has grown a pile of overlapping members: Fixed, Constant, Specified, ValueOverride, Property, AutoInitialized and NotSet. Different element types pick different ones for what is really the same meaning, which is that the attribute holds a concrete value. That makes the code hard to read and makes mode checks unreliable. I want every place that assigns one of these to collapse onto a single "has a value" mode and a single "no value" mode, with the behaviour otherwise unchanged. The autocomplete lookup should follow suit.

In this autocomplete lookup handler, IsAutoComplete decides how the two autocomplete attributes, InitialAutoCompleteValue and AutoCompleteValueLocator, are treated. In both places where they are hidden and made optional, the handler sets an attribute that still HasValue to TestAttributeValueMode.Fixed. An attribute without a value keeps its current mode. Elsewhere in the codebase the same "this attribute carries a real value" meaning is spelled Constant, Specified, ValueOverride, Property or AutoInitialized, depending on who wrote the code. The empty case is spelled NotSet. The enum is being reduced to Value and None, so Fixed has to become Value here.

The alternative is to keep Fixed as an alias for Value. I don't want that. It would leave the same ambiguity in place, and any comparison against the old names would quietly diverge.

The edits in this file are mechanical. Both hiding branches switch from Fixed to Value. So do the class summary and the inline comment that mention Fixed mode. The HasValue guard stays exactly as it is: an empty hidden attribute still keeps whatever mode it had. Everything else also stays the same, including the visibility and required flags and the order in which they are set.

The same rename has to run across the other element types: checkbox, text, value, enabled, read-only, visibility, table rows and cells, and the example auto-initialized attributes. Text and value readings that come back empty go to None. Any remaining switch or comparison on the retired names probably needs a look, along with serialized test definitions that store mode names.

A test should hide the autocomplete attributes once with a value present and once without. It should then assert that the mode becomes Value only when HasValue is true.